The play-notice code in PlayNotcieManager checks whether the role-head UI is open by passing a bare 0 as the UI id. The number hides which panel is meant and breaks silently if ids shift. These checks should refer to the role-head main UI by its named identifier, matching how the rest of the codebase is being cleaned up.

In PlayNotcieManager, two places ask SteinModuleManager.IsOpen whether the role-head module is showing and, if it is, call OpenORClosePlayNotice. The first is when the current play item changes. The second is when no play item remains. Both pass the magic number 0 as the UI id. The same cleanup is happening in other managers, where RoleHead's 0 and 100 and literals for Fellow, Instance and SceneLoading are being swapped for named entries on the XBModuleDefine classes. So here I use XBModuleDefine.DefineRoleHead.UI_MAIN, the name the sibling call sites use for RoleHead's 0.

This should not change behaviour, but only if UI_MAIN really equals 0. I still need to check that in the DefineRoleHead definition. The module-id argument and the OpenORClosePlayNotice call stay as they are. A test should confirm that the notice toggles in both paths exactly as before when the main role-head UI is open, and does not toggle when it is closed.